The static field in the canvas full-name toggle that holds the document's state after the last switch is named `left`. The name says nothing about what it stores, so the restore check is hard to read. It needs a clear name that says it records the document state right after the switch. Behaviour must not change.

The toggle keeps two static fields. `previous` holds the object pivots from before the last switch. `left` holds `State(document)` as it was right after that switch. On the next toggle, the old places are restored only if `left` still equals the current state, so switching back puts things back only while the document still reads the same. The name `left` is ambiguous. It could be read as a side or a direction rather than "the state we left the document in". I'll rename it to `stateAfter` so the comparison reads as what it means.

This is a pure rename. The comparison that builds `back` and the assignment after `RecordEvent` both move to the new name, and the logic stays identical. The field is private, so probably nothing else refers to it, though a quick search is worth doing. No test should need changing: toggling twice without edits should still restore the pivots, and toggling after an edit should not.